When two traffic light groups both cancel the same third group, the handler can stop before every group is placed in its starting state. A group left unplaced keeps whatever Passable value it had before, so lights that don't conflict, or that should be red, can start wrong. Every group should get a proper starting light no matter how the cancel lists overlap.

The handler's setup loop takes a count of groups still to place. When a group's cancel list turns up a group, that group goes onto the inactive list and is taken out of trafficLightGroups, and trafficLightGroupCount drops by one. It drops even if the canceled group was already removed by an earlier group's cancel list. With groups 0 and 1 both cancelling group 2, group 2 is counted twice. The loop then ends early, and a group such as an unrelated fourth one is never placed. It keeps its old Passable value.

Rather than guard the decrement with a check that the removal succeeded, I'll set the count from trafficLightGroups.Count after each removal. Then it always matches what is really left, whatever the overlap. The test builds four groups, where 0 and 1 each cancel 2 and 2 cancels both, plus a free group 3. It asserts that group 3 is passable and that group 2 differs from group 0. I repeat it over several rounds, since the order of choice probably varies between runs.